Our scene-test helpers can only do a drag as a single call: pick up, hover over each intermediate target, drop on the last. Tests for the new character behaviour need to pick something up, hover it over a character for a while, and check what happens mid-drag (animations, voice clips) before dropping it. The hover also runs a fixed number of frames, so its real length depends on the frame time. Derived test classes also can't build their own interactables, and the animator-bool helper's name misleads. Please make these possible so the character tests can be written.

Right now `Drag` does everything inline. It creates a `PointerEventData` with `pointerDrag` set to the target, fires begin-drag, and walks `over`. For each entry it points the raycast at that object. For every entry except the last it also runs 15 frames of drag events with `EngineLoop.Run()`. Then it fires end-drag. A test has no way to stop between begin-drag and the drop, and "hovering" means 15 frames whatever the frame time is.

The character tests need to hold an item over a receiver and assert on animator flags or on a voice clip, such as the dubious voice that `CharacterStateController` now keeps a handle on. Then they drop it or move on. So I'll split `Drag` into parts the tests can call. `BeginDrag` creates the pointer and fires begin-drag. `DragOver` points at a component and keeps firing drag events while running the loop for a number of seconds, 0.3 by default. It steps by `EngineLoop.frameTime` with a `time < seconds` check, so the frame count follows the engine's frame time and is not a magic 15. A private `Point` only sets `pointerCurrentRaycast`, which `DragOver` uses and `Drag` uses for the final target. `Drag` becomes BeginDrag, then DragOver for every entry but the last, then Point at the last, then end-drag. That keeps its old shape: the drop target gets no drag frames.

I could have added an optional callback to `Drag` to run assertions mid-drag. Separate steps read more plainly in tests, though, and they let a test pick a different hover length per step. The pointer is still returned, so tests can inspect it afterward.

Two smaller changes go with this. The `Interactable` factory becomes protected so test classes can build custom interactables. `Trigger` becomes `Animated`, because it reads an animator bool with `GetBool`, not a trigger. Any callers of `Trigger` need updating. Tests should pin down several things. A dragged hat ends up parented to the head receiver. Dropping it elsewhere leaves it on the head. A second head item pops the first off. A hover held through `DragOver` keeps the state visible to assertions before end-drag.